The gitignore filter does not work for files or folders with non-ASCII names, such as Japanese ones. Those entries are not treated as ignored even when a .gitignore matches them. Ignored files with such names should be skipped just like ASCII-named ones, so search results honour .gitignore consistently.

Right now I collect the file names in a directory and pipe them into git check-ignore --stdin, then match the names it prints back against the ones I sent. Two things break this for non-ASCII names. Writing goes through proc.StandardInput, which uses the process's default encoding, probably a legacy code page on Windows, not the UTF-8 git expects. On the way back, git quotes such paths as octal escapes by default, and the output is also decoded with the default encoding. So the echoed name never equals the original, and the file counts as not ignored.

I'll make both directions UTF-8. I'll pass -c core.quotepath=false so git prints names raw, and set StandardOutputEncoding to UTF8. For input, I'll wrap the stdin BaseStream in a StreamWriter using UTF8Encoding(false), because a BOM would corrupt the first name. Disposing that writer still closes stdin, which check-ignore needs before it will exit. A test should check that an ignored file with a Japanese name, and a mix of ASCII and non-ASCII names, are filtered correctly.